The search tests still carry a leftover debug trace. On every run, the thread-order loop times each search and appends a line to a fixed file under /tmp. That clutters the machine and can fail where that folder does not exist. The tests also leave much of the main window's behaviour unchecked: stopping a running search, patterns with ':' and extensions, the "created" date filter, the stored index surviving a restart, a missing search folder, the path menus, the search history, and Reset. These should be covered so that regressions in everyday use get caught.

Right now the loop over "Normal", "Reversed", "Mixed A" and "Mixed B" starts a Stopwatch before each optimized search. It then writes the tier, the order, temThredNum, the elapsed time, the listed and expected counts, and the missing files to /tmp/search/trace.txt. The asserts that follow already say everything the test needs to say. So I drop the timing and the file write and keep the two Assert.Equal calls exactly as they are. Nothing else in that test depends on the trace.

The larger job is coverage, and I want each new test to exercise the form the way a user does. For stopping, I hook lblNum.TextChanged, because it first fires while SEARCH is true and the first file has just been listed. In that handler I stop the search: with btnStop.PerformClick for the one-thread search, and for the optimized one by sending Escape through Form.ProcessDialogKey, so the CancelButton path gets tested too. Right inside the handler I check that the window is already restored: btnFind visible, btnStop hidden, cboFindStr and mnuReset enabled. After a short wait, SEARCH should be false and lblSpath back to the search folder. A second search on the same form must then list everything, which shows that no stale stop state carries over. The search code now routes label, progress-bar and focus changes through OnUI and AddFoundItem. That suggests those updates can come from worker threads, and the stop test is where I would see it go wrong.

For patterns, I want "photo:.md" to match Expected with both parts. A plain "report.txt" that follows it must use its own pattern rather than the ones left from the ':' search. I also check "notes : Report" with the spaces around the colon. For the "created" filter I pick index 3, "this year", and expect every non-.txt file, in both modes. The report*.txt files are two years old, and under Mono the creation time is the write time. The tree also has a report file in the search folder itself. The top-level GetFiles loop in the search code did not apply the filter the way the per-folder overloads do. That is why it now gets the same check, and this test is what pins it.

For the index, I point the form at its own appdata folder and run an optimized search. Then index.dat must exist under "Find File". A repeat search must list no row twice, even though stored files come first. After closing and recreating the form, IXS is null until LoadIndex runs. Then Find with the "*photo*.*||" key and the folder returns the expected files, and a search still lists them once.

For a missing folder, the code behaves differently in the two modes, and the test records that as it stands. The one-thread search opens an ErrorReprt, which I close. The optimized one lists nothing and puts the path back. Since error windows can now outlive a test, the help tests probably need to compare against the ErrorReprt windows already open before they act, instead of assuming there are none.

The remaining tests are direct. Up one level and the other level-up item walk from a1/b0 to the root. Copy path puts it on the clipboard. A file path on the clipboard gives its folder, while other text leaves the path alone and shows msgClipNoPath in lblsize. The drive-root item gives "C:\" with both level-up items disabled. History keeps terms newest first without duplicates. Past 3000 entries, a search keeps 500 plus its own, 501 in all. Remove-old trims to 500 and remove-all empties the list. Reset clears the list, lblNum and the search text, re-enables the controls, and leaves the form able to search again.